The configuration dialog base class declares its save hook as SaveConfigrurationDataAsXml, a misspelling that every add-in has to copy when it overrides the hook. The spelling should be corrected across the base class and all overriding add-ins, so the name reads correctly and is easy to search for.

The abstract base class declares a protected abstract method named SaveConfigrurationDataAsXml. ShowDialog calls it only when the dialog is not cancelled, and the header comment refers to it under the same misspelled name. The CaseRequiredProcedureCodesAddIn configuration class overrides it to build its XML. This is purely a naming fix. Behaviour stays the same: ShowDialog still returns DialogResult.Cancel without saving, and otherwise it saves and returns OK.

Because the method is abstract, renaming it in the base class alone would break the build. Every subclass's override would no longer match a base member. So I rename the declaration, the call in ShowDialog and the doc comment together, and then update each override. The procedure-codes add-in is one of them. I still need to search the project for any other subclasses and for reflection or string lookups of the old name. A compile is the main check here. An existing test, if there is one, that saves on OK and skips saving on Cancel should keep passing with the new name.